The seller order products page keeps its construction, filter-picker setup, title text and appearing/refresh behaviour in the same file as its order product card template. Several other seller pages (orders tracking, seller account, create product) mix lifecycle and data-loading code with view-building code in the same way. I want this file to hold only the card template factory, with the page's lifecycle and filter wiring kept in one other place. Every page should still open, fill its filters, show its title and refresh its list exactly as it does today.

Right now `SellerOrderProductsPage` carries the `XamlCompilation` attribute and a constructor that calls `InitializeComponent`. The constructor binds `StatePicker` and `StatusPicker` into `FilterPickerControl.SelectedItems`, fills both pickers, and sets `PageTitle` and `PageTitle1` from the "AccoutMenuOrderTitle" resource. It also reassigns `ListViewProduct.DataSource` to itself cast to `MineSellerOrderProductStateViewModel`, and under `#if IOS` it sets a row span. `OnAppearing` starts two delayed tasks that refill the pickers and run `RunApplyFilter`. It subscribes to "AppearingAddAttachment", fires `PullToRefreshCommand`, and then unsubscribes "AppearingUpdateOrder". Alongside all of that sits `CreateOrderProductTemplate`, which is pure view construction. I want that template to be the only thing left in this file.

The lifecycle code has problems I should not carry over blindly when it moves. `OnAppearing` never calls `base.OnAppearing()`. It subscribes on every appearance but unsubscribes a different message name, so handlers probably pile up. The self-cast of `DataSource` either does nothing or sets it to null when the type does not match. The `IOS` symbol is probably not defined in this shared project, so the row span may never apply. I need to keep the refresh and filter behaviour but decide on these points on purpose rather than copy them.

I am not deleting the behaviour; I am moving it. Adding a region or a helper class inside this same file would still leave two concerns side by side. After the move, the only `using` this file stops needing is `BrilaVel.ViewModel.Setting`. The attribute has to leave this declaration so the page declares it exactly once.

Other things have to change with it. Whatever part of the page receives the constructor must be the only one that defines a parameterless constructor and calls `InitializeComponent`. If none does, the XAML never loads; if two do, the build fails. The orders tracking, seller account and create product pages are getting the same split. One risk there is the rename of `GetBoldFont` to `GetBoldFontOfPage`, which probably avoids a clash with a same-named member elsewhere. Tests should confirm that each page builds, that both pickers are populated, that the title is set, that appearing triggers a single refresh, and that repeated appearances do not multiply the "AppearingAddAttachment" handlers.